The native wide-string record that marshals strings out of device, volume, module and service-book structures carries an opaque name, NativeRecord28. That name says nothing about what the record holds, which makes pointer casts hard to read and review. Give it a name that says it is a standard wide string, and use that name everywhere.

In AssociateVolume, when the volume's element vector is empty, the error log reads the path text by casting the address 32 bytes into the volume to a NativeRecord28 pointer and passing it to GetCharacters. The same record type is used across the code base. It appears in the Module1 helpers GetNativeStringChars, GetStringBuffer, ClearWideString, AssignWideString and GetWideStringSize. It appears in the secure-string conversion and wipe routines, and in the module, service-book, policy and mass-storage readers. Those readers cast offsets such as 8, 28, 32, 36 and 56 to it. The helpers treat it as a wide string, with a length field and two bytes per character. The name hides that, so I am renaming the type to StdWString rather than adding a wrapper or alias beside it.

This is a rename only. Offsets, helper calls and logging text stay exactly as they are, and the cast here just takes the new type name. Every cast site and helper signature has to change together, or the build breaks. The helper here is GetCharacters, which still needs its parameter type checked. A test only needs to confirm the project compiles and that volume names and module names still read the same.